Scripts can describe their first two parameters with the per-index param attributes, and slots four to seven are covered too, but the third parameter has no matching attribute. That leaves a gap in the set. Script methods should be able to describe their third parameter the same way as the others, so the editor shows a proper name, description, default and browser for it.

In this file, ScriptParam0Attribute and ScriptParam1Attribute each expose the same constructor overloads over BaseScriptParamAttribute: a plain object default, a string default, a string with a BrowserType, a string with a dataTypeID and a BrowserType, and a string with a fileExtension and a rootDirectory. The base file's type list already names ScriptParam4Attribute through ScriptParam7Attribute, and the new index-based ScriptParamAttribute's summary says it mirrors ScriptParam0 to ScriptParam7. So index 2 should exist with the same shape. Slot 3 probably needs the same check.

I'll add a sealed ScriptParam2Attribute in this file next to the other two. It reuses the same five overloads and forwards each one to the base. Because the script param attributes are now moving to AttributeTargets.Method, it gets Method targeting with AllowMultiple = false, matching its siblings. I'm not using a generic or index-taking class here, because reflection code probably finds these by exact type. A test should apply it to a method, read it back by type, and check that each overload sets the same base fields as ScriptParam1Attribute does.